In the medical consult procedure editor, a user can open the "Other MD" section, pick a physician from the list, and then untick or close that section again. Even so, the physician chosen there is still written to the saved procedure and appears in its generated comment. A hidden choice should not end up in the patient's record. After saving, the procedure and its comment should show no trace of an MD picked under "Other MD" and then unticked.

In ProcedureMedicalConsultViewModel, setting MDComboValue fills FIELD4 and FIELD1 from the matching TB_COMMAND_MDS row. When IsOtherMdVisible goes back to false, nothing probably clears those fields or the combo value. SaveProcedure then writes whatever is in them, and the comment builder likely reads the same values, so the name "Grey" leaks into COMMENTS. I still need to check exactly where the comment text is put together. The cleanest fix is in the view model. I can either clear the Other MD fields when the section is hidden, or make SaveProcedure skip them while IsOtherMdVisible is false. Clearing on hide is simpler to reason about, but it loses the pick if the user toggles the section back on. Skipping at save time keeps the UI state and fixes what gets persisted. I'll decide once I see how the comment is derived, because the comment must follow the same rule as the fields.

Only this test file changes here. The test seeds an MD named Grey with ID 901 into TB_COMMAND_MDS and saves a vitals row so an EVENTID exists. It then makes the section visible, picks Grey, hides the section again, and saves. It reads the "Medical Consult" procedure back and checks three things: FIELD4 and FIELD1 are empty strings, and COMMENTS does not contain "Grey". Checking the comment matters as much as checking the fields, because the two could easily diverge.